The spring stiffnesses a node passes to the frame analysis come out in the wrong order. They follow X, Y, Z, but the node's degrees of freedom and support letters follow X, Z, Y (rotation). A rotational spring on a continuous-beam strip therefore lands on the vertical direction instead of the rotation. The stiffnesses should be filled in the same X, Z, Y order as the degrees of freedom.

Right now the routine fetches the clsKnut for nr_base_1 and fills FjStyvhet(1..3) with FjaderX, FjaderY and FjaderZ, leaving index 0 alone. The comment says this X, Y, Z order is deliberate and differs from the X, Z, Y letter order. The new beam setup in clsFrame puts a rotational spring's Styvhet into FjaderY and gives supports the letters "XZ" or "XZY". So Y means rotation, and slot 3 has to be the rotational one. With the current order the spring lands in slot 2, the z translation, which gives wrong moments and deflections. I will swap slots 2 and 3 so the order is X, Z, Y and rewrite the comment to match. I am not changing which Fjader field the callers write into, because the support letters already use Y for rotation.

Other readers of FjStyvhet, or other code that assumes X, Y, Z, probably need a look. A test should build a two-span beam with a rotational spring at one node and check that FjStyvhet(3) holds the spring stiffness and FjStyvhet(2) stays zero. It should also check that the support moment falls between the pinned-end and fixed-end results.